When these programs print under Mono on Linux (for example to a CUPS PDF queue), pages laid out in millimetres come out wrong. Text lands at roughly a third of its proper position, bunched in the top-left corner, and fonts sized in millimetres are too large. A sales slip title should sit in the middle of an A4 page, and the daily report's headings should run across the page. Printing under Mono should place text and size fonts as it does on Windows, because these reports are unusable otherwise.

Today the map-mode routine sets oGrf.PageUnit straight to the requested unit, and the font routine builds the font in oGrf.PageUnit. On .NET that works. Under Mono, libgdiplus's DrawString does not convert the text position from the page unit, and a printed page reads it as points. A coordinate in millimetres is then drawn as that many points, which is 72/25.4 times too small. Fonts have a second fault: libgdiplus turns a size in points into pixels at 96 to the inch, and the printed page draws those pixels as points, so the text comes out a third too large.

I could scale every coordinate at the call sites, but drawing goes through many routines. Instead, when Mono is detected (Type.GetType("Mono.Runtime")) and the unit is Millimeter, I apply a 72/25.4 ScaleTransform once. I then open a BeginContainer and set PageUnit to Point inside it. The container starts with the Display unit, and any ResetTransform inside it keeps the outer scale. The guard against PageUnit already being Point stops the scale being stacked twice. For fonts, a separate helper gives Pixel whenever Mono's page unit is Point, as in this point mode, and the page unit otherwise. Font sizes then scale with the same transform and skip the 96-to-72 inflation. Non-Mono runs behave as before, and so do other units except Point under Mono, whose fonts are now also built in Pixel.

The sibling printing class needs the same treatment. Its map-mode routine should call the shared helper, and its font should use the helper's unit. The per-page replay of m_eUnit from the second page on should go through PrnSetMapMode_m, not assign PageUnit, because each page gets a fresh Graphics that needs the scale again. Tests should print to PDF and check word boxes: the title in the middle third, the last heading in the right half, and an 11-point name about four times 11 points wide.